The trade simulation tests check report output, but nothing covers stop-loss exits or position sizing rules. A change to the percentage stop, the trailing-high stop, the profit-target stop, shares-per-trade sizing, the "only available equity" limit or the maximum-open-positions limit could alter results without any test failing. I want tests that run the simulation over the existing sample data with each of these settings turned on in turn. They should confirm that each stop closes the first trade on the bar where its level is crossed, and that each sizing or limit rule produces the expected trade count and net profit.

The existing tests build settings through `Settings()`, run over `Symbols()`, and then read cells from the report workbook. I expect the sample data is small and hand-made: the first trade enters at 10 on 4 Jan, the high reaches 12.5 on 8 Jan, and closes of 9 and 8 come later. That means I can work out the exit date for each stop by hand. Each new test needs to run a `TaskTradeSimulation` with one setting changed, so I'll write a small `Simulate` helper. It takes an action that mutates the settings, sets `SaveToFile = false`, calls `TaskStart(null)`, and returns `ReportWorkbook`. That saves repeating the setup in every test.

For the stops, the default exit script or hold period could close the trade before any stop fires, which would hide the behaviour I want to test. So I set `ExitType` to `FixedHoldPeriod` with a `HoldPeriod` of 100 and clear `ExitScript`. After that, only the chosen stop can close the trade. A theory with one string per stop type keeps the three cases side by side.

The expected values follow from the data:
- 15% under 10 is 8.5, first crossed by the close of 8 on 11 Jan.
- 20% under the highest high of 12.5 is 10, crossed by the close of 9 on 10 Jan.
- 20% over the entry is 12, reached by the 12.5 high on 8 Jan.

The edge the test pins down is same-bar exit: the exit date must be the crossing bar, not the bar after it. To read it, I find the first data row of "Trade List" with `ExcelReportsHelper.GetWorksheetDataRange`, locate the exit date column by its `TL_HDR_EXITDATE` name, and convert the serial number with `NumberToDateTime`.

For sizing, I check through `TSSummaryWrapper` on "Trade Summary", asserting `TradeCountAll` and `NetProfit`:
- Switching to 100 shares a trade gives +2 and -1 a share over two trades, so a net of 100.
- Dropping starting equity to 5000 with `UseOnlyAvailableEquity` means the 10000-per-trade size never fits, so there should be zero trades and zero profit.
- `UseMaxOpenPostions` with `MaxPositions` of 1 should keep both trades, since they don't overlap, giving a net of 1000.

That last case mainly guards against the limit wrongly rejecting trades. I compare doubles with 6-digit precision, as the existing assertions do.

No production code changes. If any expected date or figure doesn't match, I need to recheck the sample bars in `Symbols()` before touching the simulator.